When a grenade animation is started without an effect source, `S_DoGrenadeAnim` crashes with a null reference instead of playing. The projectile should still fire, coming from the card on the opposing side of the target, so sourceless grenade effects animate correctly.

In `S_DoGrenadeAnim`, when `eftSource` is null the code tries to find a fallback by calling `eftSource.GetOwner()`. That dereferences the very reference it just found to be null, so the fallback always throws. The only owner information left is on `target`. A grenade is thrown at the target, so the natural origin of the projectile is the opposing side's card. That means calling `S_GetOppCard(target.GetOwner())` rather than `S_GetPlayerCard` with the target's owner, which would make the projectile come from the target's own side.

This assumes `target` is non-null here. The call to `S_CardEffectAnim` already uses `target`, so that assumption probably holds for all callers. It is still worth checking what `S_GetOppCard` returns in every game state, for example whether it can return null. Nothing else needs to change. A test should call the method with a null `eftSource` and check that no exception is thrown and that the animation's source is the opponent of the target's owner.